If a player clicks one mail and then quickly clicks another before the first mail's content comes back from the server, the first reply is applied to whichever mail is selected at that moment. That reply's text gets filed and shown under the wrong mail's id, title and sender, and the cached content stays wrong afterwards. Each content reply should be attached to the mail it was requested for. It should be shown only if that mail is still the one selected.

Right now, when a mail's content isn't cached, the code sends a "mail_content" request carrying the MailId. The reply handler then builds a MailContentData from mSelectMail's id, title, sender id and sender name plus the reply's content and ctime. It adds that to mMailContentList and calls m_MailContent.SetMailContent. The handler's own comment admits the reply is never matched to a request. Nothing ties a reply back to the mail that asked for it, so quick selection changes mix up contents and corrupt the cache for good.

The reply dictionary might carry an id I could match on, but the handler only reads "content" and "ctime", and I shouldn't assume the server echoes the id without checking. Replies on one socket probably arrive in the order requests were sent. So I'll keep a FIFO queue of pending MailboxData, enqueue at the point where the request is written, and dequeue in the handler. That mail supplies the id, title and sender for the cached entry. SetMailContent runs only when the dequeued mail is still mSelectMail, so a late reply caches quietly without replacing what's on screen.

The queue has to be dequeued before the null-dict and failure checks, so a bad reply still uses up its slot and the next reply stays aligned. If the queue is empty, I fall back to mSelectMail so today's behaviour holds. The queue is never cleared on Open, so a reply lost while the window was closed would shift the matching. That still needs a look. A test should select mail A, then B, deliver A's reply, and check that the cache holds A's content under A's id and the view is unchanged. Then B's reply should display.